The boss status line names the wrong form. It should say the mask is fighting only once the first form has left the stage. At the moment it switches as soon as the mask object is active, which can happen before the hand-over. The lightning orbs also need their sound and death animation events attached to the controller they really use. Shared unit setup should stop forcing an animator controller and a left-facing direction on every unit.

Status() sets Fighting to Mask whenever Mask.gameObject.activeSelf is true and then puts Fighting.name into the base status text. The mask can probably be active while the first form is still fighting, for example if it is enabled early to be staged. In that case the line names the mask too soon. What really marks the hand-over is the first form leaving, so I test !Boss.gameObject.activeSelf instead, and I leave a comment saying the first form leaves only when the mask takes its place.

For the orbs, the IdleSE, DeadSE and DeadOver events go onto orb.Anim.runtimeAnimatorController. That depends on the shared unit builder having already called Clips(body), and on that call leaving the right controller on the Animator. I take Clips(body) out of the generic builder so each unit sets up its own clips. The orb code then calls Clips(orbBody) itself and adds the three events to the controller it gets back, with the same triggers and times as now (null at 0, IsDead at 0 and at 1). This assumes Clips returns the controller it builds, which I need to confirm. The builder also stops setting faceDir = -1, so units keep whatever default or per-unit facing they get elsewhere.

Removing Clips from the builder means every other caller of that builder must now call Clips itself, or its Animator ends up without a controller. The boss and mask setup still need a look. A test should check that the status shows the first form's name while Boss is active, even with Mask active, and the mask's name after Boss is deactivated. It should also check that an orb fires IdleSE, DeadSE and DeadOver.